Search and text matching treat Uzbek words spelled with the modifier letters ʻ or ʼ as different from the same words spelled with a plain or curly apostrophe. A query for "o'lcham" misses text written "oʻlcham". Every apostrophe spelling of a word should normalize to the same form so lookups are consistent.

The normalizer walks the string, keeps anything that passes char.IsLetterOrDigit, and turns a character from Apostrophes into a plain '\'' only when it sits between two letters. ʻ and ʼ are Unicode modifier letters, so IsLetterOrDigit accepts them first. They are copied through unchanged and never reach the apostrophe branch. "Oʻlchamlar" therefore keeps its ʻ while "o'lchami" gets a plain apostrophe, and the two never match. The curly quote ‘ is not a letter, so it probably normalizes correctly already.

I'll test for Apostrophes membership first. An apostrophe between letters becomes '\''. An apostrophe anywhere else becomes a separator rather than falling through as a letter. Only characters outside Apostrophes get the letter-or-digit test. This keeps the Apostrophes set as the one place that decides what counts as an apostrophe, instead of special-casing ʻ and ʼ in the letter test. One edge case remains: a ʻ at a word boundary now splits the word instead of staying attached. Tests should check that a query with a plain apostrophe finds a chunk whose section is written "Oʻlchamlar". They should also check that "yongʻin" finds the registry title "Yong'in", and that must_contain_any treats "oʻlcham" and "O‘LCHAM" as equal.